On Linux under Mono the machine id comes back empty, because Windows' registry MachineGuid does not exist there. Every Linux machine then looks the same to the activation code. The id should come from the machine's own identifier when the registry has none, and Windows should behave as before.

ComputerGetid opens HKLM\SOFTWARE\Microsoft\Cryptography and returns MachineGuid, or "" when the key or value is missing. Under Mono on Linux that registry path has no MachineGuid, so the method always yields an empty string. Linux already keeps a per-machine id in /etc/machine-id, so I fall back to that file only when the registry value is null or empty. I return the registry value as soon as it is non-empty, which leaves Windows unchanged. Outside the using block I read the file when it exists and trim it, because the file probably ends with a newline. If neither source exists, the result is still "".

A test should pin three cases: a registry value is returned as is, file content comes back trimmed, and with neither source the result is "". The activation button is also made Enabled alongside Visible. The form test now clicks it with PerformClick and expects exactly the wrong-password warning, which probably needs the button enabled.